The boundary-condition lookup in Stramien.Gebouw refers to DhDbKlasseEnum.Grensvoorwaarden and DhDbKlasseEnum.GrensvoorwaardenRekenconstructie. The enum now uses other member names, so this code no longer compiles. The lookup should go back to finding the mandatory boundary conditions and their related calculation constructions.

Right now the code filters allConstructions twice on instance.Klasse. One filter keeps the Grensvoorwaarden class and builds mandatoryBoundaryConditions. The other keeps the GrensvoorwaardenRekenconstructie class and builds relatedBoundaryConditionCalculations. The DhDbKlasseEnum members have been renamed to short codes. Elsewhere, GetParents now uses Onbepaald where it used Default. My reading is that the boundary-condition class is now RU and its calculation-construction counterpart is RUG. I'll confirm against the enum definition before relying on that, because picking the wrong code would compile cleanly and silently change what gets selected.

The fix is just to point both predicates at the renamed members. The filtering logic and the later First call stay as they are. That call throws when the model has no own-property or adjacent-property boundary, so a wrong mapping would show up there at runtime. I should also search for any other references to the old names. A test should take a model containing RU and RUG instances and assert that each ends up in the right list.